The session class behind our OFTP transfers is named JBv, and the S/MIME and client-engine types it works with carry similarly opaque names. Anyone reading a stack trace, a debugger view or the async state machines that drive record writes, handshakes and command handling cannot tell what these types are for. The class should be renamed to say it is the async OFTP session, and the types it references should carry the descriptive names they get elsewhere. Behaviour must not change at all. This is a readability and maintainability fix.

JBv is a sealed partial class deriving from Ku. It is spread over many files in alviVia, and most of those files hold nested IAsyncStateMachine classes such as pRX, pRg, pRJ, pRV, pRp and pRh. Each state machine keeps a back-reference field typed JBv. Each also names itself as JBv.pRX and so on in the generic arguments to AwaitUnsafeOnCompleted. In this file, pRX also calls the static JBv.lt when it reads a record length from imx at offset. The name says nothing about the class, and that is the whole problem.

Because the class is partial, every declaration has to be renamed together. If one file still declares JBv, the result is two separate classes, and the nested types and fields stop lining up, so the build fails. I rename the declaration to AsyncOftpSession in every part. I change every qualified reference to match: the back-reference fields, the generic type arguments, and static calls like lt. I could add a type alias instead, but that leaves the opaque name in declarations and traces. A straight rename is simpler and has no runtime cost.

The neighbouring types the session uses get renamed alongside: JSx becomes AsyncSmimeEngine and JBo becomes AsyncOftpClientEngine. Their own declarations and any other callers need the same treatment, and that probably reaches beyond the session's files. I'll search the whole project for leftover JBv, JSx and JBo references, including in comments. There are no new members and no logic changes. The await states, the order of offset and length updates, and the completion flags all stay exactly as they are. The main check is that the project compiles. A test should then drive a small record-write path and a handshake and confirm they produce the same bytes and events as before.